Loading older messages in an open chat skips messages. While a chat is open, any incoming message, even one belonging to a different chat, shifts the paging position. The next "load older messages" page then leaves out a message. The position can also overshoot when the first page was requested with a smaller limit than usual. Paging should bring in every message of the open chat exactly once, whatever traffic arrives in other chats. Separately, declining a file download should not go on to share a path that may not exist.

In the view model, the handler for incoming messages adds one to remoteOffset before it even parses the message. It does this unconditionally, so a message for any chat pushes the open chat's offset forward. The stated reason is that each new message adds an entry at the newest end of the server's list, but that only holds for the chat the message belongs to. A message in another chat therefore makes the next older page start one entry too far back, and the newest message of that page is never fetched. The request path has the same kind of mismatch. After calling requestMessagesForChat with some limit, it adds MessageLoadLimit to the offset rather than the limit it actually asked for. When offline messages fill part of the first page, the limit is smaller, and the offset jumps past messages.

The fix is to move the increment inside the existing check that the message's chatId matches _selectedChat, and to add the requested limit instead of the constant. I prefer this to rewinding or recomputing the offset later, because the branch that decides "this message is for this chat" already exists. The increment belongs next to it. The share action has an unrelated flaw that I'll fix at the same time. When the user declines the download, execution falls through to CommonUtils.shareAction with a local path that may not exist, so that branch should simply return.

The existing paging test uses too few messages to expose any of this. With 25 extra messages plus the two seeded ones, there are only two pages, and nothing arrives from another chat. I'll raise it to 43 messages, giving 45 in total, so that there are three pages: the newest 20, then 20 more, then the last 5. The test will also have Anna create a one-to-one chat with Ben.

After the second page is stored locally (40 messages), Anna sends "Kurze Frage" into that other chat. The test waits until it is stored, then lets the host go idle. Then the test taps "mehr laden" twice and checks the counts. It expects 40 shown with 45 stored, then all 45 in exact order, with the load-more text gone from the screen. Under the old code the stray increment would shift the third page, and the final list would not match. The smaller-limit case with offline messages is not covered by this test and probably deserves its own later.